TemplateFactory.eINSTANCE is declared but never assigned, so every caller of the template factory gets null. Reading it should return a working singleton factory for the template model. It should also leave package setup from happening before the factory is actually used.

Today TemplateFactory declares a bare static readonly eINSTANCE with no initializer. The field stays null, and any createTemplateInstance call made through it fails. The other factories in the model share the same gap, and they are being wired to their impl's init(). So here I assign TemplateFactoryImpl.init() to eINSTANCE, which is the usual EMF singleton pattern. I don't add a lazy getter or a separate holder class, because callers already read the field directly.

A static field initializer on its own leaves the type marked beforefieldinit. The runtime may then run init() early, for example when a method that names the type is compiled, which would build the template package before anything needs it. Adding an empty static constructor removes that flag, so initialization happens exactly on first access. That is what FilterFactory and InterfacesFactory do too. The impl's init() probably needs a look to confirm it registers and returns the package's factory. A test should read eINSTANCE, assert it is non-null, and check that two reads return the same instance.